The calendar grid code keeps the count of greyed-out previous-month cells that come before the 1st in a field called `trailingSpaces`. Those cells lead the month; nothing trails. The code's own comments already call them "leading cells", so the field name contradicts the comments and the loop that uses it. Anyone changing the grid layout could easily think it counts cells after the month's last day. The field should carry a name that matches its meaning. Calendar behaviour must stay exactly the same: the same grey days, the same order, the same month and year labels.

The calendar builder resets the integer field `trailingSpaces` to 0. It then sets it to the weekday of the month's 1st, counting Sunday as 0. For the current year's first month it reads `new DateTime(year, 1, 1).DayOfWeek`. On the other paths it parses a "month/1/year" string with the invariant culture, takes `DayOfWeek - 1`, and then increments, so the two steps cancel. The "Print Dates" loop runs from 0 up to but not including that count. It adds cells numbered `(daysInPrevMonth - count) + 1 + i`, tagged "-GREY-" with the previous month's name and year. Those are the final days of the previous month, placed before day 1. The value is a leading offset, and the name says the opposite.

I am treating this as a pure rename to `leadingSpaces`. I will change every assignment, the increments, the loop bound and the cell-number expression, plus the comment that names the field. I will leave the `- 1` followed by `++` as it is, even though it could collapse to one assignment. Its comment explains that the two cancel, and folding them together would be a separate change. The same reasoning applies to the separate path for January of the current year. Keeping the arithmetic as it stands means the output stays the same.

The field is private, so the rename should stay inside this class. I still want a project-wide search for `trailingSpaces` to confirm that no other code or comment uses it. The intent variables in the button handlers get a similar naming cleanup. The calendar button's handler currently uses `PreditionScreenIntent`, which is misspelled and is not about predictions. None of that changes behaviour either.

The edge cases are the ones the grid already has. A month starting on Sunday gives 0 leading cells, and a month starting on Saturday gives 6. A test should check that for a month whose 1st falls on a Wednesday and whose previous month has 30 days, the list begins with 28, 29 and 30 marked grey. It should also check that a Sunday start produces no grey prefix. I would confirm that both results are the same before and after the rename.